Today nothing ever opens the invoice proposal view. The service lists can show their proposal form (Verrechnen, MWST and Ertragskonto columns, and Zurückstellen), but only when their owner is a proposal, and nobody creates one. So in the Rechnungen list, "Bearbeiten" has no way to show an invoice as a proposal and replace it. I want a modal window that shows a computed proposal in the context it was calculated in, centred on screen. When an existing invoice is being edited, Speichern und Schliessen should replace that invoice with the proposal. A plain proposal should offer no save.

The dialog class `RechnungsvorschlagDetailDialog` has no way for a caller to show anything in it. The `Rechnungsvorschlag` view now has real content: an explorer bar with the groups for each kind of service, the list for the chosen kind, and a status bar with the amounts. It also has a `BearbeiteteRechnung` property for the invoice that gets replaced. The Rechnungen list controller will handle the `BearbeiteRechnung` action by opening its own context, loading the invoice and calling `BcRechnungswesen.BearbeiteRechnung` to get a `RechnungViewModel`. Then it needs one call that shows that proposal modally and refreshes the list afterwards. A static `Zeige` on the dialog fits that call best. It keeps the wiring in one place instead of copying it into every caller, and the proposal screen from Rechnungserstellung can probably reuse it.

Inside `Zeige`, the dialog and the view are each in a `using` block. The data source is a one-element list holding the proposal, set on both the dialog and the view. The view is activated with the dialog as its owner and registered as an observable of it, so the service lists find the dialog as their detail dialog. The title is the project name, or a fixed string when an invoice is being edited. The valid actions are empty, with `SpeichernSchliessen` added only when `pBearbeiteteRechnung` is not null, so a plain proposal can't be saved. The view is wider than the lists it comes from, so I set `CenterScreen` rather than placing it relative to the owner. The owner may be missing, so I pass `pBesitzer?.Control.FindForm()`. Once the dialog closes, I deactivate the view and then the dialog.

The caller owns the context and disposes it. `Zeige` must not create a context of its own, because setting entries aside and the replacement both work on entities loaded in that context. The tests should check two things. Entries that are set aside stay uninvoiced and the amounts follow. Saving during an edit replaces the invoice in a single save, and a plain proposal offers no save action.